In the crew tab, a skill slot that has once shown a non-damage skill keeps its buff and duration rows hidden when it later shows a damage skill such as Meteor, Spark or Windblast. Those rows should show again for damage skills so players see the buff name and duration.

In UI_SkillCrewSlot the switch on abilityType sets damageText for each skill kind. The comment there admits that the buff and duration rows, which are the parents of buffNameValueText and durationTimeText, get hidden for non-damage skills but are never turned back on. Because slots are reused through SetData, a slot that first shows something like Skill_AvoidEnvironment and then a damage skill keeps the rows hidden. The fix is to turn both parent objects on in the shared Skill_Meteor / Skill_Spark / Skill_Windblast case. Non-damage cases keep their hiding, and the comment should now say the rows are shown for damage skills and hidden for the others. I am not moving to a single SetActive call before the switch, because that would change every non-damage case at once.

The test should find a slot whose buff row is hidden and call SetData with skill_meteor. Then it should check that both the buffNameValueText and the durationTimeText parent rows are active.